The elite enemy tuning is hard-coded in two places. EnemyInfo has the scale, RVO radius, HP multiplier and damage multiplier. EnemyAI has its own scale. Balancing elites means hunting down literals that can drift apart. These values should live with the other shared tuning values so that one edit changes them everywhere.

Right now, when isEllite is set, EnemyInfo scales the transform by 1.5f, multiplies the RVOController radius by 1.5f, and sets multipleHpEllite to 5 and multipleDmgEllite to 2. EnemyAI separately sets localScale to Vector3.one * 1.5f. The Constant class comment even admits that these elite multipliers are written as literals and not read from it. ChargeType's maxChargeTime of 5 is another tuning number sitting in a subclass. My plan is to add multipleScale, multipleHp, multipleAtk and maxChargeTime to Constant and reference them from each site. Doing this is better than a serialized field per prefab because the values are meant to be global. I will keep the current numbers so behaviour does not change.

I also need to update the Constant doc comment. The ChargeType summary mentions 5 seconds, so it stays accurate only while the constant keeps that value. Scale and RVO radius must keep using the same constant, or the collision size will stop matching the visual size. A check should confirm that an elite spawns with the same scale, radius, HP and damage as it does today.